Two problems in the stimulus window. In random pure-tone mode (PureToneTrial 99), the tone can fall on the very first trial of the session, before the participant has settled in; it should land after the first trial. Separately, the self-evaluation yes/no flag is not cleared between trials, so a stale answer can carry forward and be recorded against a later trial.

The reset routine clears the feedback flags, SelfEvalMSGPrompt, Self_Eval_Response and TypeofMSG, but never touches Self_EvalMSG_YN. Whatever the last self-evaluation set probably persists into the next trial's data. Resetting it to "N" next to its siblings is the smallest fix and matches how the other per-trial fields are handled. I still need to check where Self_EvalMSG_YN is written to confirm "N" is the expected default.

In RandomizePuretone, mode 99 keeps the coming block's trials with t > Iteration. When Iteration is still 0, trial 1 qualifies. Using Math.Max(Iteration, 1) as the lower bound removes trial 1 in that case. When Iteration is already 1 or more, the filter behaves exactly as before. A one-trial first block then gives an empty list, and the existing Count > 0 guard means no tone is scheduled. The doc comment should say the tone comes past the block's first trial. Tests should check that across many seeds trial 1 is never picked when Iteration is 0, that later blocks choose the same trials as before, and that Self_EvalMSG_YN is "N" after the reset.